The progress-reporting test for PDF export hand-builds an unmanaged callback with its own delegate type, marshalling and GC.KeepAlive. Other tests also need to check reported percentages, for example adding a document to a package, which today passes a bare reporter and asserts nothing about progress. Recording progress should be reusable across test classes, so each test can simply assert the sequence of reported percentages.

Right now progressReporterIsCalledOncePerPageRising declares a private Cdecl Progress delegate in this class. It builds a lambda that appends to a list and stores Marshal.GetFunctionPointerForDelegate in the reporter's mHandler.mFunction. It then exports twoPages() to PDF and calls GC.KeepAlive so the delegate lives until the export finishes. That plumbing is the only reason this file imports System.Runtime.InteropServices. Copying it into the package test for addDocument would mean duplicate delegate types and another chance to forget the KeepAlive.

I'm moving it into the shared test helper file as a small sealed class. It holds the delegate in a readonly field, exposes the recorded list and the configured NOProgressReporter, and wires them up in its constructor. Because the delegate is a field of an object the test still holds while the engine calls back, the explicit KeepAlive is no longer needed. Here the test just creates the recorder, passes its reporter to exportToPDF, and asserts the calls are exactly 50 then 100 for the two pages. The interop using and the local delegate go away. The addDocument test gets the same 50, 100 assertion, which pins down that progress rises once per copied page.